The room chat input view has fallen out of step with the shared code it calls, so it needs bringing back in line. `IconSelectorView` now takes an `isStamp` argument instead of `isStampMode`. The `TaskExtend` helper has to be reached through `QuestNotesCommon.Extend`. The `FaceUrl` property-changed notification should follow the project's current naming convention. The aim is a view that builds again and still behaves the same for stamp, face and Enter-to-send input.

The view raises `FaceUrl` changes with a lambda expression, `() => FaceUrl`. Other view models build property names through `Capitalize.With`, as in the `Capitalize.With("WeeklyPlayCount")` ordering, so I switch to `Capitalize.With(nameof(FaceUrl))`. That keeps the bound name consistent with whatever casing convention the binding layer expects. The two click handlers pass the named argument `isStampMode`, which needs to become `isStamp` for `IconSelectorView`'s constructor. The stamp path passes true and the face path passes false, and that stays as it is.

In `TextBox_KeyUp`, the bare `TaskExtend.ContinueWithOnDispatcher` reference should be fully qualified as `QuestNotesCommon.Extend.TaskExtend`. The same qualification is applied in the quest review and quest list windows. I'm inferring that an unqualified `TaskExtend` is ambiguous or no longer resolves, and qualifying it avoids adding or reshuffling usings in each view. The Enter handler still blurs the input, then sends and refocuses on the dispatcher.

A test, or at least a manual check, should confirm three things. Selecting a face updates the bound image through the `FaceUrl` notification. The stamp and face selectors open in the correct mode. Pressing Enter sends the message and returns focus to the input.